Saving the GSM settings page breaks as soon as one of the number boxes (mobile number, message centre number, SIM PIN, IMEI, modem latitude or longitude) holds text that is not a number, or a number too large to fit. The save stops partway, so some settings are updated and others are not, and the error surfaces to the user. I want a bad box to be ignored: that setting keeps its previously held value, and every other setting on the page is still saved normally.

SaveData copies each view property straight into a new PropertyModel on the shared MainFormController.gsm. The numeric getters such as view.MobileNumber, view.SimPin and view.ModemLocationLatitude return an int, and they probably parse the box text when read. Unparsable text then raises FormatException, and an out-of-range value raises OverflowException. Neither is caught here, so the method aborts at the first bad box. Fields assigned before it are already overwritten and fields after it are not. The held model ends up half-updated, and the exception goes to whatever raised the event.

I could validate the text up front, but the controller only sees ints from the view, not the raw strings. So I catch at the point of reading instead. A small helper takes a Func<int> for the getter and the currently held PropertyModel. It builds the new model inside a try block and returns the held one when either of those two exception types is thrown. Other exceptions should still propagate, because they point at real bugs, not user input. Each field falls back on its own, so one bad box no longer blocks the rest. I leave AccessLevel and the checkbox-driven fields as they are; they are probably not free-text boxes, though that is worth confirming in the view. The summary comment should state the fallback rule.

A test should put non-numeric text in one box, such as SimPin, and a value too large for an int in another. It should then check that both keep their prior values while every other field takes the new input. Empty text probably also counts as not a number, and a test should pin that down too.